The enter-payments page has several problems. When a payment is posted, the saved date is the date the calendar is showing, not the date the user picked, so the stored date can be wrong. If posting fails, nothing tells the user: the form keeps its values and there is no message. A payment from the service that has no date or no amount makes the customer payment list and the payment total throw. A company with no last-statement date also breaks loading. Payments should save the picked date, failures should be reported, and missing values should be handled without errors.

Right now PostPaymentBtn_Click sets payment.Date from CheckDatePicker.DisplayDate. That is the month or date the calendar happens to be displaying, which can differ from the date the user actually clicked. SelectedDate is the real choice, but it is nullable and is null when nothing has been picked. So I'll use SelectedDate when it has a value and fall back to DisplayDate only when it doesn't. That keeps the old behaviour for someone who never touches the picker.

The catch block in the same handler calls ex.ToString() and drops the result. Any failure in savePayment or in resetting the form is lost, and the user has no idea the payment wasn't posted. I'll log the exception through App.myGlobals.logger.LogWarning with the method name so it can be traced. I'll also show a RadWindow.Alert owned by the main window telling the user the payment could not be posted. The form should still keep what was entered so they can correct it and retry. I'm choosing a plain message over showing the exception text because the user can't act on that text.

In the loop that builds the payment rows, p.Date.Value and p.Amount.Value throw when the service sends a payment without them. The row's Amount already uses ?? 0, but the running balance uses .Value directly. I'll make the balance use ?? 0 too, and pass p.Date through as it is so a missing date simply shows nothing. That only compiles if the row's Date property is nullable, so I need to check that type. If it isn't nullable, it has to become nullable, and anything that binds to or sorts on it still needs a look. The same .Value pattern appears where currentTotalPayments is summed, and it gets the same ?? 0 treatment.

Further down, DateOfLastStatement.Value is read unconditionally to call getAllStatementsbyCustomers. For a company that has never issued a statement, that throws, and the catch there reports it as a lost connection, which is misleading. I'll call the service only when the date is present. Once the call is wrapped in a block, prevStatement is scoped to that block. I need to confirm nothing later in the method reads it; it looks unused, but that needs checking before I rely on it. The SingleOrDefault issue with more than one statement on the same day stays as the comment describes; that is a separate matter.

Tests should check several things. With a picked date, the saved payment carries that date. With no pick, it carries DisplayDate. A forced failure in savePayment produces a log entry and an alert, and the entered values stay in the form. A payment with a null Amount adds 0 to both the balance and the total. A payment with a null Date appears in the list without throwing. A company with no DateOfLastStatement loads the page without the connection error.